When this routine collects business objects and saves them at the end, it always builds its own private save control and dataset, so it ignores any save transaction the caller already has open. The objects should join the current transaction if there is one, and be saved on their own otherwise, so batch work stays consistent.

Right now, when `saveControl` is null, the code creates a fresh `ObjectsDataSet` and wraps it in a `BaseSaveControl`. It turns off `DoAfterUpdate`, `DoDispose` and `DoReloadRelatedData`, then files each object under `saveControl[bo.ServerItemKey.EntityID].AddItems(bo)`. At the end it calls `Save()` and copies `saveControl.SaveResult` into `result.SaveResult`. Because of this, an ambient transaction is never used. The routine also depends on dataset and entity-ID bookkeeping that the save control could handle itself.

I'll take `TransactionSaveControl.Current` when it exists and fall back to a new `SaveControl` otherwise. I'll add objects through `AddObject(bo)` and finish with `Flush(this.collector)`, so errors and results go through the collector that already feeds `LogWriter`. I'm not hand-tuning the old configuration flags. I still need to check that nothing else reads `result.SaveResult`, since it will no longer be set here. I also need to confirm that flushing a shared transaction control does not commit on behalf of the caller. A test should cover both paths: objects land in the caller's transaction when one is open, and they are saved standalone when none is.